The in-memory learner in the training-session tests can't be reused by other test classes, and its score session is fixed at null. A new live-grading test needs a learner that can hold a real score session so keyboard grading can be compared with server recreation.

Right now Learner is a private nested class inside TrainingSessionTests. It implements IUserTrainingState, keeps skills locally, and returns null for User, PracticeSession and ScoreSession. BeginScore also hands back null. The live-grading test I'm writing needs the same kind of stub user, and probably needs to attach a UserScoreSession so the grader has somewhere to record. I'd rather not copy the class into that test, so I'll make it internal, which lets other tests in the assembly reach it as TrainingSessionTests.Learner. ScoreSession becomes an auto-property with a setter, so a test can assign a session directly.

I'll leave BeginScore returning null for now and not try to build a real session inside the stub. Existing tests don't set ScoreSession, so they still see null. The new test should pin down that grading driven by played keyboard notes gives the same result as recreating the grade from those notes.